The parameter of Gallery.SelectThumbnail is named x. That reads like a screen coordinate when it is really a position in the list of child controls, so readers and callers can misread it. The parameter should get a clear name that says what it is, with no change in behaviour.

SelectThumbnail takes an int named x. It throws if x is at or past Controls.Count, casts Controls[x] to PictureControl, logs the thumbnail's Path, and toggles its selection. In a gallery of pictures, a bare x suggests a horizontal pixel position, and the doc comment has to explain that it is really a zero-based index. I want to rename it to index and update the summary comment so it names the same parameter. Everything else stays as it is: the bounds check with >=, the exception text, the cast that throws on any non-PictureControl child, and the log line.

This is purely a readability change, and I am making the same kind of cleanup in nearby code: GW becomes window, bigPath becomes thumbnailPath, and imageCounter becomes expectedThumbnails. Callers pass the argument by position, as the test loop does with SelectThumbnail(i), so they need no edits. Any named-argument callers would still need a look. The existing SelectThumbnailsTest already covers the behaviour, and it should keep passing unchanged.